The program's help page must ship in the same folder as the executable, or the help cannot be found at run time. Nothing currently checks that the built output contains the page, so a build or packaging slip could drop it unnoticed. A test should catch that.

The test class already checks things about Form1, such as the form becoming visible after Pump(). Nothing checks that help.html ends up next to the program after a build. The help is probably looked up relative to the executable, so if the project stops copying the file to the output folder, the help fails quietly for users. I want a plain fact test that looks for help.html in the folder the Form1 assembly was built into.

The obvious source of that folder would be Assembly.Location, but test runners may run a shadow copy of the assembly in a temporary folder that does not hold content files. So I use CodeBase, turn it into a Uri, and take LocalPath, which gives the original build folder and decodes any escaped characters in the path. I still need to check that the project copies help.html to the output directory. The test only needs System.IO added to the usings.